Tests can find and tap objects by name, but they cannot check what the screen actually says. Examples are the price on a paywall's button, the count on a lives panel, or "Take 300" on a quest's get button. Tests should be able to ask, for an active object by name, which texts are visible under it. That lets them assert on the texts the player really sees, not on internal fields.

Taps today can locate an active object (Find matches its name, its full path, or a path ending in "/name", and takes the last match) and tap it. Nothing reads the text meshes under it. The new window wiring puts formatted texts on buttons, such as the quest get button's text with a coin at its right and the open-season action button's price centred with a coin at its left. Tests for these want to see the rendered strings. I'll add a Texts(name) method that reuses Find, so it resolves names exactly the way taps do. It returns null when no such object is active, which keeps "not there" distinct from "nothing written".

I collect both tk2dTextMesh and plain TextMesh under the target. I skip any whose renderer exists but is disabled, since hidden text should not count. I also drop empty strings. Each entry is labelled by its path starting at the target's own name: I cut PathOf at the length minus the target's name length, so an entry reads like "LivesPanel/LivesCount: 5". The result is materialized into a list so it doesn't shift while a test iterates it. I should check whether GetComponentsInChildren only picks up active children, as I expect. A test should pin the path prefix, the hidden-renderer exclusion and the null case.